Mapper creation across the router and layout code goes through a helper whose name gives no hint of what it does. The same goes for its variants: the generic one, the one for edge values and the one for node values. Readers can't tell what kind of map they are getting. All of these call sites should use the project's readable, documented mapper factory, with no change in behaviour.

In this class the crossing-cost cache is built in the constructor with VAY.TAP<PartitionCell, double?>(). It is rebuilt the same way in two places: the path-search entry point and the direction-based search entry point, each time CrossingCostsChanged() returns true. The cellPairUsage map keyed by string is created lazily with the same helper when it is null. The name VAY.TAP says nothing about what it returns. The fix is to call zaldaNia.Utils.Mappers.CreateMapper with the same type arguments. It produces the same IMapper contract, so the reset-on-change and lazy-init logic stays as it is. I don't add a local alias or wrapper, because a direct, fully qualified call reads better and matches the other files.

I also have to migrate the other call sites. The edge-value variant VAY.NAx<double>() becomes Mappers.CreateEdgeMapper<double>(). VAY.MAe<T>() becomes an explicit CreateMapper<Node, T>(). A connectivity check that called bXbk.TXbF can move to GraphConnectivity.IsConnected in the same sweep. I should confirm that CreateMapper gives the same semantics as the old helper, in particular the default value for a missing key, since code here reads double? and bool entries. Tests should pin down that routing and layout results are identical, and that the crossing-cost cache is still cleared when the costs change.